The lap time service code that builds and updates lap rows is hard to read and review. Its locals are named flag, flag3, num, num2 up to num7 and value, so the meaning of the pit stop, race time, passing time, track status window and time formatting logic has to be worked out line by line. The two lap data source tags are bare string literals, and one comment refers to a lock that does not exist under that name. Please make this code self-explanatory without changing what it computes or displays, so future fixes are safer.

The helpers around lap view models work, but every local is a placeholder. In the delete-race-items handler, a bool called flag holds whether any laps are cached, which decides whether RefreshTrackStatuses runs. In the pit handling, num is the last pit stop lap number and num2 is the pit time, derived as PitOutRacetime minus PitInRacetime when absent. In the best-time pass, flag3 is reused three times to mean "some sector, loop or extra section improved". UpdateTrackStatus is the worst: num, num2, num3, num4, num5, num6 and num7 hide that it computes a window from lap start (passing time minus last lap time) to lap end (passing time, or double.MaxValue when there is none) and passes it to GetTrackStatus.

The plan is to rename each local to what it holds: hasLaps, lastPitStopLapNumber, pitTime, improved, currentRaceTime, currentPassingTime, car, driver, fromPassingTime and toPassingTime, lapEndTime and lapStartTime, and minutes, seconds and totalSeconds in the time formatter. I could extract helper methods for the window calculation, but that changes the code's shape and makes review harder. A rename keeps each statement where it is, so a reviewer can check it mechanically. I'll only fold away pure temporaries. The constant num = 0L becomes the literal 0L, num3 and num7 disappear because they only copy other locals, and the CultureInfo/IFormatProvider pair in the seconds branch becomes one call to string.Create with CultureInfo.InvariantCulture.

The numeric edits need care. Dropping the explicit (double) cast on passingTime.Value relies on the implicit long-to-double conversion, which gives the same value. In the minutes:seconds branch, totalSeconds minus minutes times 60 now multiplies in int before widening to double. The operand is at most the truncated quotient, so the product matches the old (double)(num2 * 60). The comparisons stay as they are: greater than 0L for passing time, strictly greater than 0.0 for the last lap time, and less than 10.0 for the one-decimal seconds format.

The "[EBT] " and "[PBT] " literals should become named values on LapDataSource, one for intermediate time with extrapolated lap time and one for extrapolated lap time only. If these are string constants, they must keep the exact text, including the trailing space, or the displayed column changes. If LapDataSource ends up as something other than a string, the property type and anything that reads it need a look. The comment above the assignment still describes the tags, so it should stay accurate. I'll also fix the RefreshTrackStatuses comment, which names "beh" instead of lockObject.

The same cleanup runs through the neighbouring service files. ApplyExtrapolatedLaps and ApplyInterTimes become ApplyLapTimes and ApplyRetiredLaps, CreateLaptimeViewModel2 becomes CreateEmptyLaptimeViewModel, the misspelled updatdedDrivers and bestOverullLaptime are corrected, carDataLoaded becomes currentLapIsUsedFlags, and lapIndicator becomes nbPitStop. Those renames have to land together so every call site still compiles, and I should search for any remaining references to the old names.

Since nothing should change in behaviour, tests should pin current outputs. GetTrackStatus should get the same from and to values for a lap with a positive passing time and last lap time, for one without a last lap time (from is 0.0), and for one without a passing time (to is double.MaxValue). The formatter should keep producing minutes:seconds and the "00.0 s" and "00 s" forms, capped at 99. The LapDataSource value should still differ depending on whether intermediate times exist, and the pit time should still be derived when PitTime is null.